In `SuperWonderfulWall`, two local lists have names that say nothing about their role, which makes the drawing-and-retry logic hard to follow and review. One collects the corner tubes gathered while drawing, and the retry loop drops them one by one. The other is the copy of the candidate tubes that every retry draws from. Both should have names that describe what they hold, in line with the clearer naming being used elsewhere in the circuit code. The method's behaviour and the resulting circuits must stay exactly the same.

Right now `SuperWonderfulWall` declares a list called `RainbowsSpigolosi` and another called `givingMe`. Neither name explains itself, and the meaning is unclear. The first goes by `ref` into `SuperWonderfulDrawing` and collects corner tubes during the first pass. If the circuit comes out short, because `TubeSingleCircuit.Count` is below `currentNumberTubesCircuit` or the last tube's `RowPosition` is below `RowsNumber - 1`, the while loop retries while that list is non-empty. After each failed retry it removes the last element. The second list is filled from `tubes` before the first drawing. It is the input for every retry. On each failure, every tube from index 1 onward is marked unallocated, appended to it, and taken out of the circuit.

There is no functional defect to fix here. The problem is readability: the retry loop's termination and its inputs only make sense once you know what these two lists are. I'm renaming them to `criticalChoices` and `retryTubes`, which match the existing comments about corner tubes and retries. I could push further and restructure the retry loop, or extract it into its own method, but that would risk changing behaviour in fragile allocation code. A pure rename keeps the change easy to review. Nearby code is getting the same treatment, with names like `nearbyFreeTube`, `freeInDiagonal`, `freeStartTubes` and `firstFreeTube`, so this keeps the naming consistent.

Every use of the two locals has to change together. That means the declaration, the `AddRange`, both `SuperWonderfulDrawing` calls, the `Count` checks in the `if` and the `while`, the `Add` inside the release loop, and the `RemoveAt` that guarantees termination. Missing one would not compile, so the compiler catches omissions. The `ref` argument still passes the same list object, and the order of the release and `RemoveAt` steps stays as it is. I should also look at the parameter name on `SuperWonderfulDrawing`'s matching `ref` parameter. It may still carry an unclear name worth aligning, but renaming it is not needed for this change.

Since nothing semantic moves, a test should pin down that outputs are unchanged. For a few fixed tube layouts, including one that forces the retry path, the circuits produced should match the current results tube for tube. Their allocation flags should match too, and the retry loop should still end once the list of corner tubes is empty.